The graph export code builds value tables from the x axis of the first graph in the collection, but the local name it uses for that axis hides which kind of axis object it holds. The value comes from the graph's core x axis, while the same code names the y axis explicitly as the core axis. This mismatch makes the three export routines harder to read and invites mixing up the two axis objects. The local should read as the core axis wherever it appears. Export output must stay exactly the same.

The three export routines in this class share a pattern. Each returns early if a_Graphs is empty. Otherwise it takes the first element, casts it to CGraph, and reads its xAxeCore into a local named xAxe. That local supplies the column header: axeName, plus axeUnit in square brackets when the unit is not null or empty. It is also passed to getTimeValue to format each x value. In the same routines the y values go through getValue with graph.yAxeCore or ((CGraph)valueTableGraph).yAxeCore, so the core axis is named outright on the y side.

The problem is naming, not behaviour. A local called xAxe holding xAxeCore reads as if it were a different object from what it is. The graph type probably also has a non-core x axis member, which would make the short name actively misleading. Someone changing one of these routines could reasonably assume xAxe is that other member and reason wrongly about what getTimeValue receives. The y side already uses the Core suffix, so the x side should match.

I am choosing the plain fix: rename the local to xAxeCore in all three methods and leave its source expression as it is. I could instead read ((CGraph)a_Graphs[0]).xAxeCore at each use, or read graph.xAxeCore inside the per-graph loops. I reject both. The first adds repeated casts and indexing. The second is a real behaviour change. The current code deliberately uses the first graph's x axis for every graph's header and time formatting, for example in the loop that builds a column name per graphShortName, and possibly the graphs' x axes can differ. A rename must not alter which axis is used, so the single lookup from index 0 stays.

The edge cases are the existing ones, and the rename keeps them intact. The empty-collection guard still runs before the indexing. The null-or-empty unit check still decides whether the bracketed unit is added. The loop that prefixes underscores until the column name is unique is not touched. In the third routine, getTimeValue still gets row[1] together with a_Graphs[0].fixedXFormatString. In the second, the time column still goes to index n * 2 and the value to n * 2 + 1. I only need to check that no other local in these methods is already called xAxeCore, so the new name cannot shadow or clash with anything. I also need every use of the old name replaced, including the getTimeValue calls deep inside the nested loops.

The variable is local, so nothing outside these methods refers to it and no other file needs to change. I will still search the file for any leftover xAxe local in other methods, so the naming ends up consistent across the class rather than in only these three routines.

A test should pin down that export output is byte-for-byte unchanged. It should run each of the three export paths over a small set of graphs. Include one whose x axis has a unit and one without, so both header forms, with and without the unit, are covered. Compare the resulting table column names and cell values with the results from before the rename. A case where later graphs have a different x axis from the first would also confirm that the first graph's axis is still used throughout.